The skinning panel misbehaves. Selecting a skin whose manifest names no preview image, or names a file that is missing, fails instead of just leaving the preview empty. A skin that fails to load keeps showing the previous skin's preview. When no skins are found, the "No Skins Loaded" message never appears. Each of these cases should degrade gracefully.

The selection handler already sets current_skin to null before loading, so a broken skin shows "< Error Loading Skin >". But it only assigns picPreview.Image after a successful load, so the previous skin's bitmap stays on screen. Each old Bitmap is also replaced without being disposed, which probably keeps its file locked. I'll dispose the old image and set the preview to null right at that same point, so every exit path, including the error return, starts from an empty preview. After that, a successful load only assigns a new Bitmap when File.Exists(sPath) holds. A skin with no PreviewImage, or with one pointing to a missing file, then just shows no image. I prefer this over catching exceptions from the Bitmap constructor because it states the intent directly. A file that exists but is corrupt is still not handled, though.

Separately, the list filler tests SkinList == null after GetAvailableSkins has filled it. The list is probably never null there. The real empty case is Count == 0.

Tests should pin three things: the preview is null after a broken skin, and a bare skin with only a Name shows "Bare v by  []. " with a null preview.